Logging in to Portfolio123 fails when the password holds characters such as "&", "+" or spaces. This happens both when the rankings list is loaded and when a download runs. The download also puts the credentials in the requested address.

When the network drops partway through one item's download, the dates already fetched for that item are thrown away.

What is wanted:
- Any password logs in, and it never appears in a requested address.
- Loading the rankings list does not break when the window's thread is briefly busy.
- A download hit by network errors ends as "Downloading completed. With errors.", keeps every date that did arrive, and advances the item's last update only to the last good date.

The form's rankings login builds the request body by pasting login_TB.Text and password_TB.Text in raw. As a result, "&" splits the field, "+" turns into a space and a space breaks the value. After logging in, the worker thread also sets tvRankings.Nodes[2].Text directly, off the window's thread. The download's own login already escapes both fields, but it sends them with "get", so the password ends up in the query string. In the download's page-complete handler, everything (deciding whether to save, SaveData, the wait between items) sits inside "if (!bError)". So one failed page for an item probably means nothing for that item gets saved.

On the form, I escape both fields with Uri.EscapeDataString. I also switch the last LoadPage argument to the same string the following LoadPage call already uses, and move the node text update into a BeginInvoke, next to the OnLoggedIn and OnRankingsRequested calls. For the download, I switch the login to "post". If the login page comes back empty, I stop and show a message rather than returning silently. In the completion handler I always work out bNeedToSave and save when it is set, and let only the LastDownloadedDate bump depend on !bError. That keeps the good dates without claiming the failed one. The retry counter for failed pages also becomes its own intPageError, so page retries no longer consume the general intError count.

For tests, the rankings test sets the site's password to "p&ss word+1" and records every address asked for. It types the password, presses btnAskRanking_BT and then holds the window's thread for a second inside Ui.Do, which should probably surface the cross-thread node update. It waits for the button to come back enabled, then checks that the tree matches the site's rankings and that no address contains "txtPassword". The site password is restored in a finally block so later tests still log in.

The existing download test gets the same address check. A new item, "Download broken" with id 103, is downloaded alone while the network is down only for requests whose unescaped query contains "R=1/14/2024". The test pins the status "Downloading completed. With errors.", the stored dates for the first ticker being exactly 2024-01-07, and LastUpdate being 2024-01-07. The test helpers need a way to change the site password, capture requested addresses and refuse chosen addresses through a proxy. Another test covers the fully unreachable site, where the download should say it cannot log in and leave no tasks behind.